In level 4, boss 1's charge gets stopped by the goo's legs when the goo stands in its path. The boss never reaches the left wall, so the hit and camera shake don't happen. The charge should pass through the legs and hit the wall.

When this code builds boss 1, it creates the gfx and the two side colliders, BossLeftSide and BossRightSide, with the right one disabled. Every collider stays on its default layer, so the physics engine lets the goo's legs collide with the boss's parts. A goo planted in the boss's path ends up blocking the charge. I could exempt specific colliders one by one, or try to filter contacts in SFBoss1. The simpler fix is to mirror the project's layer collision matrix: put every Collider2D under the boss onto layer 9, and register Physics2D.IgnoreLayerCollision(15, 9) at startup so layer 15, the legs, ignores layer 9.

GetComponentsInChildren skips inactive objects by default, but the disabled right-side collider still lives on an active GameObject, so its layer gets set too. That loop matters, because the side colliders are what detect the wall. I should still check that nothing else relies on boss parts sitting on their old layer.

The test loads level 4 and moves the goo to (0.5, 0.7), into the charge path. It waits until SFCamera.shake becomes nonzero, for at most 300 steps of 0.1. Then it asserts that the boss's x position is between -4.5 and -2, which means it reached the left wall.